The hook that intercepts the engine's IDispatch::Invoke should reliably receive the native riid argument, which arrives as a pointer to a GUID. It should then handle dispatch calls without parameter-marshalling trouble, so that calls routed through the hook keep working.

Today `_InvokeDelegateHook` and the delegate type `Func_int_IntPtr_int_Guid_uint_ushort_dispParams_IntPtr_IntPtr_UInt32Ptr` declare riid as a `Guid` with `[MarshalAs(UnmanagedType.LPStruct)]`. That asks the marshaller to turn a native GUID pointer into a by-value `Guid`. This is a reverse call: native code invokes a managed delegate. I'm probably not able to count on that attribute there, and it makes the signature non-blittable. Native Invoke passes REFIID, a plain pointer to a GUID, so `ref Guid` says exactly that and needs no custom marshalling. The rest of the parameter list already uses the same style, with `ref DISPPARAMS` and raw `IntPtr` and `uint*` pointers.

The hook and the delegate type have to change together, or the hook no longer matches the delegate type it is installed through. Any place that forwards riid to the original Invoke must now pass it by `ref`, and that still needs a look. With `ref`, the hook must not write to riid, because a write would reach the caller's memory. A test should call Invoke through the hook with IID_NULL. It should check that the hook reads riid as IID_NULL and that the call still returns its normal HRESULT.